The test helper that builds an update package zip can write the same entry name more than once: when an unlisted name matches a listed file, or a listed file is itself named sixer-package.json. The archive then holds duplicate entries, and which one a reader picks is unclear. Each name should appear exactly once, so tests exercise a well-formed package with no ambiguity.

Right now the helper chains the listed files, the unlisted names (each with content "x") and the sixer-package.json manifest into one sequence, and calls CreateEntry for every item. CreateEntry does not reject a name that is already in the archive, so a collision leaves two entries under one name. What the code under test reads then depends on how it looks entries up, not on what the test meant to build. I'll collect everything into a Dictionary keyed by entry name: start from the listed files, let the unlisted names overwrite with "x", and set the manifest key last so it always wins. Then I write one entry per key.

One edge case: if an unlisted name matches a listed file, that entry now holds "x" while the manifest still records the original hash and size. That is probably acceptable for a deliberately odd input, but it is worth a look. Entry order in the zip should not matter to readers. Alongside this, I'll simplify nearby tests that don't need a packed release or a precomputed hash.